The org-structure decoration method returns only the decoration, such as the start marker followed by "Sales", the separator, "Clerk" and the end marker. The caller's original text is dropped. It should return the original text with the decoration appended, so labels keep their content.

Right now the method starts an empty StringBuilder and appends DecorationStart. When organizationUnits is null or empty, it returns text untouched. Otherwise text never goes into the result, so anyone who displays the result loses the original label. The comment even says the decoration is returned without the original text. The fix is to seed the builder with text. That breaks the separator check, though. It compares sb.Length against DecorationStart.Length to decide whether a unit has already been written, and once text is in front that comparison is true from the start. A separator would then appear before the first unit.

I could change the check to text.Length + DecorationStart.Length, but that would have to be worked out again in every iteration. It is simpler to capture the builder's length right after appending the start marker and compare against that. This stays correct whatever the length of text. The comment also has to be updated. A test should check that a non-empty text with two units gives text + Start + unit + Separator + unit + End, with no leading separator. It should also check that empty text behaves as before. Callers that already prepend text themselves probably need a look, so the text is not doubled.